The organization-key lookup names its two registry handles registry64Mash and registry32Mash. "Mash" means nothing to anyone reading the code, so it is hard to tell that these are the 64-bit and 32-bit views of HKEY_LOCAL_MACHINE. The variables should have clear, descriptive names. The lookup order, the null checks and the values read must stay exactly as they are.

Today the code takes RegistryHelper.LocalMachine64Registry and LocalMachine32Registry into two locals. It reads OrganizationKey from SOFTWARE\BravoTro in the 32-bit view first. It falls back to the 64-bit view only if the key is still empty, the 64-bit handle is not null, and that handle is not the same reference as the 32-bit one. The odd "Mash" suffix hides that these are HKLM views, so I am renaming them localMachine64 and localMachine32 to match the properties they come from.

This is a rename only. Every use has to change together: both null checks, both OpenSubKey calls and the reference comparison. The existing comment says the comparison does not catch the case where both views are the same, because OpenBaseKey returns separate objects. Fixing that would change behaviour, so it stays out of this rename. The softwareRegistryKey locals inside each try already read clearly and keep their names. The same cleanup of unclear names is happening in sibling helpers, such as the SID and mutex-rule variables, so this fits that pass. No new test is needed beyond confirming the build and that the existing lookup still returns the same OrganizationKey from either view.